The back-navigation code in the garage scene picks which back button to show by passing bare numbers like 0, 2, 3, 4, 7 and 9. Nobody reading it can tell which button each number means without looking up the target method. That makes mistakes easy when screens are added or reordered. The calls should say by name which back button they activate, such as the main menu, play mode, lobby room, custom room, prepare battle or chip menu screen. The on-screen behaviour must stay exactly the same.

The back-handling branches in `GarageSceneController` check which UI is active and call `SetActiveBackButton` with an integer. `gameModeUI` and `quickPlayUI` use 3, `prepareBattleUI` uses 7, `listCustomRoomUI` uses 4, `customRoomUI` uses 2, and `chipMenuUI` uses 9. All the fall-through paths that return to the garage model use 0, including the skill UI callback and the chip menu close path that may first apply changes. Each number is an index into some set of back buttons, and the call site carries no meaning. A wrong digit would compile and only show up as the wrong button on screen.

I want to pass named values of a `BackButton` type instead: `Menu`, `CustomRoom`, `PlayMode`, `LobbyRoom`, `PrepareBattle` and `ChipMenu`. I prefer this to named integer constants because the method signature can then take the enum, so the compiler rejects an unrelated int. The catch is that `SetActiveBackButton` probably still indexes an array or list of button objects. The enum's underlying values therefore have to line up exactly with the old numbers: Menu 0, CustomRoom 2, PlayMode 3, LobbyRoom 4, PrepareBattle 7, ChipMenu 9. I need to check the definition and the method body, including any cast back to int and any gaps such as 1, 5, 6 and 8 that other buttons use. Otherwise the refactor silently swaps buttons.

Other callers of `SetActiveBackButton`, in this class or elsewhere, probably still pass raw integers. Those need a look so they either move to the enum or keep compiling, for example through an int overload or an explicit cast. Inspector or serialized references that store these indices also deserve a check. A test, or at least a manual pass, should confirm that each active-UI state still lights up the same back button as before. The chip menu apply path and the skill UI confirmation callback in particular should still end on the main menu button with the garage model visible.